In the test scene, opening the door only turns an empty hinge, so the visible door never swings. Lying in bed also moves the camera to a point that does not face the bed. The door's mesh should turn with the hinge, and the bed view should look at the bed. The scene should behave like the real game so that tests checking these interactions mean something.

When the level is built, `Box("Door", ...)` makes the door object, and `IODoor` gets a "Hinge" child as its `doorPoint`. `IODoor.Activate` rotates `doorPoint` to 90 degrees of yaw and back. But the box's visual child is a sibling of the hinge, not under it, so nothing visible moves. The "Bed view" point is a plain offset child of the bed with no rotation, so in the `BobFront` state the camera points along the bed's forward axis and not at the bed.

I will move the door's first child under `doorPoint` with `SetParent(..., false)`. The hinge is created after the box, so index 0 should still be the mesh, but I want to confirm that. Since the hinge sits at the door's origin, keeping the local pose should leave the mesh where it is. For the bed, I will pull the view transform into a local, call `LookAt` on the bed's position, and pass it as `pointBobFront`. The test should check that the door's `MeshRenderer` forward becomes `Vector3.right` once the door opens, and that the camera ends up at `pointBobFront`.